When the platform cannot be reached, OrderLogic.UdateOrderToPF lets the network exception escape to its caller. Some callers, such as the timed-out payment timer, only look at the returned bool and have no catch, so an outage can break them. The method should log the failure and report false instead of throwing.

Right now OrderLogic.UdateOrderToPF just forwards to new MallLogic().UdateOrderToPF(order). Whatever that throws, for example a WebException when the platform is down, goes straight up to the caller. Callers that only check the return value, like the timed-out payment path, then probably blow up rather than treating the order as not updated. I keep MallLogic throwing, since the tests still expect it to raise WebException, and put the protection in the OrderLogic wrapper. The wrapper catches Exception, logs it through a static log4net logger named "RollingLogFileAppender", and returns false.

The void-order method in the same class runs the platform update first for each order and stops at the first failure. It currently calls the wrapper. I switch it to call MallLogic directly, so the wrapper's new catch does not change how that loop behaves. Its surrounding code has its own handling, which I still need to check. A test should run OrderLogic.UdateOrderToPF against an unreachable platform and assert that it returns false while MallLogic's version still throws.